In RainbowMatch, a run of empty rounds always schedules a UI hide/show window before the time adjustment. This happens even when the run is no longer than the adjust-round setting, so the UI can flicker or hide for a nonsensical span. The UI should stay untouched in that case, and the time adjustment should still happen.

When a run of empty rounds ends, the code computes useAdjustRound as allEmptyRound minus SystemSetting.AdjustRound. It sets hideUIBeginTime to time minus useAdjustRound times roundTime. Then it unconditionally adds a hide-begin at hideUIBeginTime plus inShowUITime, a hide-end at time minus inShowUITime, and an adjust-time entry. If allEmptyRound is at most AdjustRound, useAdjustRound is zero or negative. The hide begin then falls at or after the current time, possibly after the hide end. That gives an empty or inverted hide window. There are no spare rounds to hide in that case, so no hide should be scheduled.

I'll guard only the two hide calls with useAdjustRound > 0 and leave AddAdjustTime unconditional. The adjustment is still wanted whenever this branch runs. Clamping useAdjustRound to zero would still emit an empty or inverted window, so skipping is cleaner. A test should check two cases. A run of exactly AdjustRound empty rounds should give an adjust-time entry and no hide entries. A run one longer should give a hide window of one roundTime trimmed by inShowUITime.